The exchange turn item, which builds the per-transaction lines in the marketplace exchange summary, uses placeholder local names like arg, arg2, component, str, text and text2. A reader can't tell which value fills which slot of the localized line format, or what each string holds in the empire and tradable-name helpers. Please give these locals descriptive names so the code is easier to follow and safer to change later. Nothing visible should change: every line must read exactly as it does now, in the same order and layout.

Today SetupTradableTransaction builds three strings and passes them to string.Format: the colored empire label from GetTransactionEmpire, then a value called arg that joins the quantity and the tradable's localized name, then arg2, the formatted absolute price from GuiFormater.FormatInstantCost. The localized message for the transaction type picks how those three are placed. The label it writes to is held in a variable named component, whose Y is then set to the container's current height while the container grows by the label's height. GetTransactionEmpire builds up its result in str, and GetTransactionTradabableName uses text and text2.

The problem is only readability. arg and arg2 say nothing about what goes into format slots 1 and 2, so anyone editing the localization strings or the price formatting has to trace each expression back by hand. str and text are reused for several stages of the same value, and text2 reads like a second copy of text, not a lookup result that may be ignored.

I'll rename them in place: quantityAndName and priceText for the format arguments, lineLabel for the AgePrimitiveLabel, empireLabel in GetTransactionEmpire, and tradableName plus localizedName in the name helper. I'm keeping every expression and every branch exactly as it is. I could pull the format arguments into a small struct or split the message choice into its own method, since the code invites it. But that would change structure along with names, and a rename-only pass is easy to check by eye. The method name GetTransactionTradabableName has a typo, but I'm leaving it alone. Fixing it touches the method's name, not a local, and any other code that uses it would still need a look first.

The edge cases are the ones the code already handles, and they have to behave the same afterwards. The player's own empire is still labeled with the literal "You". A transaction type that matches no branch still leaves message empty, so the line stays blank. The price is still passed through Mathf.Abs. The fallback lookup with "%" still keeps the raw ReferenceName when the localizer returns the key itself. The argument order given to string.Format must stay empire, then quantity and name, then price, because the localized strings depend on those positions. A rename mistake that swapped two arguments would compile without any error, so that order is the thing I need to check most carefully.

Nothing else in the project should need changes. All the names involved are method locals, and the public fields such as ExchangeLinePrefab and the private method names stay untouched. I'll also keep the existing comments next to the code they describe.

A test should capture the formatted text for each transaction type. One case should use the player's own empire and another a foreign empire, and both should include a negative price to confirm the absolute value is shown. There should be a case where a tradable has a gui element and one where it falls back to the raw reference name. The label's Y position and the container's growing Height across several lines should also be checked. All of these outputs should match what the current code produces.